A project that has chosen to accept values read at lower confidence still sends matches to review. When a passing check falls below the ruleset's confidence minimum, the opening goes to a person even though the project's settings say to accept it. The project's acceptance should carry through into the assessment: the match stands, and the result says which values were accepted.

Right now `ApplyTo` builds an `AssessmentPolicy` from three things: the restriction flag, the approved ids, and the stricter of the two evidence minimums. The project's `AcceptLowerConfidence` and `AcceptedConfidence` settings never reach the policy. The matcher therefore only sees the ruleset's `MinimumConfidenceForAutomaticMatch` and returns review for any pass below it. The policy is gaining an optional accepted-confidence value, so `ApplyTo` has to fill it in. I pass the project's `AcceptedConfidence` only while `AcceptLowerConfidence` is on. That way a saved confidence is ignored while the switch is off. Otherwise I keep the basis's accepted confidence instead of forcing null, so an upstream acceptance is not silently dropped.

The matcher already treats a null accepted confidence as accepting nothing below the ruleset. I'm relying on that comparison being false for null, and it probably is for lifted enum comparisons, but it needs a check. The doc comment on `ApplyTo` needs a note on this too. A test should cover these cases:
- With the switch off, an interpreted match still goes to review.
- With the switch on and Medium accepted, the match is compliant and its reason names the accepted values.
- A check read below the accepted level still goes to review.